The kill-feed test is too weak to catch regressions. Because the match is random, the test accepts either a figure or gold from the victim's drop. It also returns early, with nothing checked, when the drop object is inactive. So a broken figure drop could still pass. The test should run a fixed, repeatable match in which the first victim is a soldier. It should then check that exactly that soldier's figure is dropped and collected, and that no bead gold is awarded.

Right now the test enters a match through the InMatch helper and kills one bot. It checks the kill feed, the kill count and the score. Then it finds the DropItem nearest the dead bot. If that drop is inactive, the test simply returns. Otherwise it reads whether itemsToGive[0] is "gold" and branches its checks on CollectedDebrisList.Count and GoldAcquireFromBead. The root cause is that the drop depends on Unity's random state, so the test cannot say what should happen and only checks that one of two outcomes happened.

I'll create the Device directly and call Random.InitState before device.EnterMatch(), using a seed whose first victim is a soldier. The daily-quest test is being pinned the same way, with a seed before EnterLobby. I'm choosing a seed over forcing the drop through game code because it drives the real spawn and drop path. The cost is that the seed is tied to the current order of random calls. If anything new consumes randomness before the kill, the seed will probably need to be picked again, and a comment should say why that seed was chosen.

The test should pin that itemsToGive is exactly "character_001_soldier". After the hero stands on the drop and waits 0.5, CollectedDebrisList should hold a single DebrisModel with that Id and Count 1. GoldAcquireFromBead should stay 0. The early return goes away, so an inactive drop now fails the test.